The campaign code refers to party and player states by names that don't agree with each other. It checks parties as "Free", "Normal" or "Moving" in different places, and the player as "StayingInSettlement". Checks that should match the same state can silently disagree. That breaks meeting other parties on the road and reporting what the player is doing. Party and activity states should have one consistent vocabulary across the campaign systems.

In this file, the activity update sets a player who is in a settlement without a pending wait to PlayerActivity.StayingInSettlement. The meet-party validation rejects a target whose state isn't PartyState.Free, and refuses the player when their own party isn't Free. Elsewhere, a party out on the road is treated as PartyState.Active. ActiveParties, PartyMarching, the siege checks and the perk and cargo guards now use Active. So comparing against Free here would never match a roaming party, and meeting would always fail with "That party isn't out on the road." I'm switching both meet checks to PartyState.Active and the settlement activity to PlayerActivity.InSettlement, keeping the Waiting branch as is.

I'm renaming rather than adding aliases, because aliases would keep two names for one state alive. Other users of Free, Normal, Moving and StayingInSettlement still need a look across the project so nothing is left comparing against an old name. A test should confirm that meeting an Active party from an Active player party passes validation. It should also confirm that a captive player is still refused, and that a player in a settlement with no pending wait reports InSettlement.